The RTF object model does not build as a whole. The container class and the classes derived from it refer to the same shared base members under several different names. The group-creation override alone appears under three names, and the current-item field and the read, keyword and validation helpers also vary. Some names are unclear, such as jew and jev. I want one consistent set of member names across the object model so the project compiles. Reading and writing RTF must behave exactly as before, since documents are round-tripped through these classes.

Today this container derives from RtfGroupNode and keeps its "last stored element" in a field it calls current. Its indexer, Add, Insert, Clear, RemoveItem, RemoveAt and the named-replace path all assign or clear that field. Read sets it to this before looping and fetches each element through ReadElement. Write filters tokens through ApplyControlWord unless the writer's document has ShowBrush set. BeforeWrite checks Children.Length before recursing.

The other files name these same base members differently. The document and table classes write RootGroup and GetNextField. The group-creation override is spelled CreateChild in some classes, CreateSubGroup in one and CreateDestination in another. The table validates through ValidateChild. The shape code reaches the current element and the child collection through jew and jev, and those names are unclear. The overrides cannot all bind to one base method under different names, so the project cannot compile. The real problem is naming drift, not logic.

I could add forwarding aliases so that both spellings work. That keeps the drift alive and does not fix the overrides, because an override must match the base signature exactly. So I will settle on one vocabulary everywhere. The base group type is RtfGroup3 and the field is currentItem. The read helper is ReadItem, the keyword filter is ShouldAddKeyword, the group-creation hook is ReadGroupContent and the validator is ValidateItem. The public view of the current element is ActiveItem. The collection size check becomes Children.Count instead of Children.Length, which probably matches a collection-typed Children. In this file that means changing the base class, renaming every use of current, calling ReadItem and ShouldAddKeyword, and using Children.Count. The derived classes follow the same names, and RtfShapeProperties takes an RtfGroup3 owner.

The edge cases are about keeping behaviour identical across the rename. The last element added, inserted or replaced must still become current, because callers set HasSpace on it right after Add through ActiveItem. RemoveItem and RemoveAt must still clear it only when it is the element being removed, and Clear must still null it. Read must still start with the container itself as current and stop when ReadItem hands back this. The document's trowd rewind still depends on reading one item at a time. Other files not yet touched probably still use the old names, and the compiler will find them.

Tests should pin down a read/write round trip of a document with nested groups, destinations and a table. A shape field whose generated fldinst text keeps the spaces set via HasSpace should also be checked. Tokens that ShouldAddKeyword rejects must be dropped unless ShowBrush is on. Removing the current element must reset it to null, and replacing a named item must make the replacement current.